The detail views in the Gem2Go.views namespace are cluttered with casts that the compiler doesn't need. Examples are casting the result of addContactBlock to StackLayout, casting web view variables to WebViewRender, and casting theme colours to Color. These casts add noise and hide the real types. Remove them without changing behaviour.

In this detail page, the contact block is built by calling addContactBlock with AppResourceTexts.contactAdress and a ContactBlockData filled from itemData. The result is then cast to StackLayout before it is stored in slContactData and null-checked. The cast only adds something if addContactBlock returns a wider type. I need to confirm that its declared return type is already StackLayout; I expect it is, since sibling views show the same pattern of casting already-typed values. If it returns StackLayout, dropping the cast is purely cosmetic. If it returns View, the code won't compile, and I'll have to narrow the signature first.

The other views get the same cleanup: WebViewRender casts on wv, and a Color cast on ThemeColor.Instance.ColorBackgroundOdd. No test should change outcome. The check is that the build succeeds and the contact block still appears after the HTML content when bContentAdded is set.